Two spots in this user control store intermediate values in variables called `temp`. One holds a resolved font style and the other holds the saved multi-language sub-styles. The name hides what the value is and makes the style-handling code harder to follow. Give these locals descriptive names, with no change in behaviour.

In the load loop, `temp` holds the style applied to `stringPanel`. For a part with its `multiLangsFlags[i]` set, that is `styles[i].MutiStyles[0]`, and otherwise it is `styles[i]`. From it the code sets `IsFontFixed` and calls `SetFontProperty`. In the update branch, a different `temp` holds `styles[styleIndex].MutiStyles` before the entry is replaced by `stringPanel.GetFontProperty()`. It is then written back so the per-language styles survive the overwrite. The same name for two unrelated things is what makes this confusing. I'll call the first `style` and the second `mutiStyles`. That matches the existing `MutiStyles` spelling, so the link is obvious even though the spelling is odd.

This is a pure rename. Each variable is local to its own block, so I only need to check that the new names don't shadow a field or another local in that scope. Nothing else needs to change. No new test is required, but existing behaviour still has to hold. That means a multi-language part loads its first language, and editing a style keeps its `MutiStyles`.